InvokeTwoExpression and its nested lift binding classes use members such as function, first, second, owner, argument and argument1 through argument4 that are never declared anywhere, so the file does not compile. Several sibling expression and plan classes elsewhere have the same gap. These types need to build again, with the state they already read and write actually declared, and with types that match how the code uses them. Until then nothing that depends on these expression nodes can be built or tested, and the lifted bindings cannot be checked.

The outer class InvokeTwoExpression applies a two-argument function to two sub-expressions. It calls function.Invoke(left, right).Copy() and reads first, second and a counter elsewhere in the class. Each nested binding, LiftUnaryBinding, LiftBinaryBinding, LiftTernaryBinding, LiftQuaternaryBinding, LiftQuinaryBinding and LiftApplyBinding, has only a public parameterless constructor and one method. That method calls owner.function.Invoke(left, right) and then passes the result through Transform2 to Transform5 or Identity, using its own function and its bound arguments. None of these names has a declaration, so the compiler cannot resolve them.

The fix is to declare the state where the code expects it. On the outer class I add first and second as CodeDomAdapters.Expression, function as a Func taking two Expressions and returning one, and counter as a long. The role of counter is unclear from its uses, so I only declare it and leave its behaviour alone. Each nested binding gets an owner of type InvokeTwoExpression, and all but LiftApplyBinding get a function whose arity matches its Transform call. That is one input for the unary case, which follows its comment that owner's function runs first and the captured one second. It is two inputs for binary, up to five for quinary, plus the arguments each method reads. LiftApplyBinding only needs owner and argument.

Visibility needs thought. The outer fields can stay private because a nested class may read its enclosing type's private members, so owner.function works. The reverse is not true. The bindings are built with an empty constructor and their fields are presumably filled in afterwards by InvokeTwoExpression, and the outer type cannot assign private members of a nested type. So the nested fields have to be internal. I also considered constructor parameters or properties, but that would mean rewriting every place that creates a binding. Plain fields keep the existing call sites as they are.

For the field types I write fully qualified names such as global::CodeDomAdapters.Expression. The file imports App.Expressions, so a bare Expression could bind to a different type. The methods take and return an unqualified Expression, and I still need to confirm that it resolves to the same CodeDomAdapters type. If it does not, the Transform calls and the returns will fail on a type mismatch.

The same gap exists across the project, and the other files get the same kind of fix. IExpressionEmitter and its accessor need an expression, a dataUnit, arguments and outer. ArrayDimension needs its array, kind, dimension and arrayType. The binomial blocks need pBox and nBox, and their plans need output and box. BoundFunction needs its function and arguments. The ModelExpressions classes need fields with short names such as bmm, bmn and bnb, whose meaning is unclear, so I match their types to how they are assigned rather than renaming them. Further files probably need the same treatment and I still need to sweep them.

The first check is that the whole solution compiles. After that, a test should build an InvokeTwoExpression with a known two-argument function and check two things. First, Invoke returns a copy and not the same instance. Second, each lifted binding applies the owner's function first and then its own function with the bound arguments in order: argument1, argument2, argument3, argument4.